Our JSON-LD structured-data validation breaks on common, valid markup. When `@context` is an object or array rather than a plain string, or `@type` is an array such as ["Product", "Thing"], the validator fails on those values instead of reporting on the page. Documents that wrap their items in `@graph` are wrongly flagged as "missing @type", and their inner items go unchecked. These forms are widely used, so validation should accept them and check each item in a graph the way it checks any single item.

Right now the validator reads `@context` and `@type` with `GetString()`, assuming both are strings. For an object or array, `GetString()` throws instead of returning a value, so one page with an expanded context or a multi-type node stops validation instead of producing messages. A null `@context` makes `GetString()` return null, which is already treated as missing, and I want to keep that. A top-level node with `@graph` and no `@type` falls into the "missing @type" branch and returns without looking inside.

For `@context` I treat null or an empty string as missing. Otherwise I run the schema.org check on the string value, or on the raw JSON text for any other kind. A substring search over the raw text is loose, but it correctly accepts an array or object that references schema.org, and the message shows the text it actually checked. For an array `@type` I take the first non-empty string element, which is the main type, so the type-specific checks still run. Any other kind gives an empty type, which matches no type and gets only the basic checks.

When `@type` is absent but `@graph` is present, I validate the graph into a separate list and drop its "missing @context" errors, since graph items inherit the outer context, then return without adding "missing @type". I need to confirm that `ValidateJsonLdNode` walks arrays before its object-only guard, or the graph will be skipped. Tests should cover a context array, a context object, a null context, an array `@type` that still triggers its type checks, and a graph whose items lack `@context` but are missing required properties.